The main scene controller is full of bare numbers and strings: event IDs, a treasure ID, a city ID, item IDs for money and the battery pack, the battery recovery amount, the last map number, the city level cap, scene names, and the keys used to pass parameters into FSM states. Several variable names (state1…state7, mapObjectSubId, subObject, minusValue) do not say what they hold. This makes the code hard to read, and values shared with other scenes and states can drift apart. I want named, shared values and clearer local names, with gameplay behaviour unchanged.

Right now the controller makes its gameplay decisions on raw literals. CheckEventCondition starts event 104 when treasure 101 is open on map 1. It starts event 602 when city 602 exists on map 6. OnEnterEventState switches on 101, 102, 103, 602 and 603. RecoverBattery checks item 2000201, consumes one and adds 50 battery. Rubble cleanup pays out to item 1000101. CheckMapClearPercentage compares map IDs against 6. The city quest path uses `curLevel < 4`. Scene changes pass "HomeScene" and "MainScene". The FSM parameter arrays use "eventId", "mapName" and "newMapId" as keys.

Those keys are a real coupling risk. EventState and ClearState read them back with GetParam, so the two sides only work because the strings happen to match. The same goes for 603, 102 and "MainScene": HomeSceneController uses them too. A single typo or a later renumbering on one side would fail silently.

I'll put all of these into GameSettings, which probably already holds things like NORMAL_CREATE_AMOUNT. The event IDs get names that describe the event: EVENT_AREA1_START_GAME, EVENT_AREA1_CITY_EVENT, EVENT_AREA1_RUIN_EVENT, EVENT_AREA1_BLUEPRINT_EVENT, EVENT_AREA6_CITY_EVENT and EVENT_AREA6_PANDORA_EVENT. The rest become AREA1_EVENT_TREASURE_ID, AREA6_EVENT_CITY_ID, BATTERY_PACK_ID, BATTERY_PACK_RECOVER_VALUE, MONEY_ID, FINAL_MAP_ID, CITY_MAX_LEVEL, the two scene names and the three param keys. Because OnEnterEventState uses these IDs as `case` labels, they must be `const`, not `static readonly`. That rules out loading them from config and is a reason to keep them in GameSettings.

Some numbers are reused with different meanings, and I want to keep those apart. 101 is both the start-game event and the treasure ID. 602 is both an event ID and a city ID, and the notification call passes it as the city. These get separate constants even though the values are equal today, so changing one does not quietly change the other. I'm deliberately leaving some literals alone: the `GetMapId() == 1` and `== 6` checks, the map argument 6 passed to ShowNotification and AchieveClearCondition, and the `* 2` in the level-up battery math. Each of those would need its own naming decision.

In the same pass I'm renaming locals. state1–state7 become the state type names. mapObjectSubId in ShowCityMenuPopup becomes cityId, since it holds owner.CityMapId. subObject/subSubObject in the bomb cleanup loop become target/subTile. minusValue becomes maxBatteryIncrease, because it is what the level-up added to max battery. The shared files need the same treatment: HomeSceneController, ClearState and EventState switch to the constants, BaseSceneController's event-hook parameter becomes eventId, and NotificationManager's locals get clearer names.

The main thing a test should pin down is that nothing changes at runtime. Every constant must equal the literal it replaces. That includes CITY_MAX_LEVEL being exactly 4, so the strict `<` still excludes level 4, and FINAL_MAP_ID being 6 for both `<=` checks. The event and clear states must still pull eventId, mapName and newMapId out of the arrays that AddState builds. The battery pack must still cost one item and restore 50. The Area 1 treasure popup should still lead into the blueprint event only while that event is not yet in the past-event list.